When two heroes load looks one after the other, for example the editor hero and a world character, loading the second drops the parts the first is still waiting to download. The first hero never wears them. Each hero should receive every part it waited for, however loads overlap.

LoadHeroDataOnHero clears the hero and then empties all of _fetchingPartsForHero. That table maps a mesh UID to a pending entry whose heroToUse names the hero waiting for it. Clearing the whole table is meant to stop late downloads from an earlier look landing on this hero. It also forgets what every other hero is waiting for, so their parts arrive with nowhere to go. The editor's own load path in LoadHeroFromData clears the whole table the same way and needs the same fix. There, loadingParts.Clear() stays as it is.

I want to remove only the entries whose heroToUse is the hero being loaded, and keep the rest. I collect the matching keys into a list before removing them, so the dictionary is not changed while it is being enumerated. The table is keyed by mesh UID alone, so two heroes waiting for the same part probably still collide. That is worth a look later. A test should load the editor hero and a world character with different parts and check that each ends up wearing its own. It should then reload the character while the editor hero reloads the user's look, and check that the character still gets its part.